The GroupGrid code carries redundant clutter. Some locals are assigned and never read, such as an unused formatted value in the cell-validating handler. Some values are copied into temporaries just to be passed on, and some GetType calls repeat work already done. Clean this up without changing behaviour, so the code is easier to read and maintain.

In the grid control, the data-binding path already stores dataSource[0].GetType() in objectType and then calls GetType() again when it resets filterDataType. Reusing objectType gives the same result. The Excel export completion handler copies e.Error into a local only to pass it to MessageBoxGh.Show. groupGridView1_CellValidating reads e.FormattedValue into a variable that is never used. With that read gone the handler is empty, but I keep it because it is probably still wired as an event handler.

The editing controls in the column classes have the same pattern. They compute a second Type for the Save lookup on an object whose type they already hold. They assign unboxed values through temporaries. Some also cast _dataGridView to GroupGridView only to reach Columns and CurrentCell, which the base grid already exposes. The cast stays where GetObjectAt needs it. The (int) and (double) unboxing casts stay, so a wrong property type still throws. A test should confirm that binding, the export error message and Save invocation behave exactly as before.